The antispam scanner engine has been renamed away from the "Kas" naming across the shared containers. The Moebius container in the x64 antispam worker still refers to the old common container type and to the old loader, engine and session-pool-resetter accessors, so the worker no longer builds against the renamed code. The Moebius container should use the renamed pieces while keeping exactly the same wiring: the same singletons, the same build order, and the same start and stop behaviour driven by settings. Nothing should change at runtime. Moebius should still start and stop only when the existing settings allow it.

MoebiusContainer takes the shared common container as a constructor dependency and stores it in _renviliaKasCommonContainer. It builds Moebius from that container's AntispamInfrastructure() and its loader accessor. It builds MoebiusController with the scanner container's BasesSmokeTester() and session pool resetter, plus NoServerSelectedMessageSuppresser(). It then builds the switcher inside a lambda that first calls the scanner container's engine accessor, only so the engine is built before the switcher exists. All of these are lazily built singletons, so nothing runs during construction. The only problem is that the type and three of these members now carry the new engine name, so the old references no longer resolve.

I could keep a thin alias or forwarding type under the old name. That would leave two names for one thing and hide the rename. Instead I point the constructor parameter and field type at the renamed common container and switch the loader, engine and resetter references to their renamed accessors. The resetter stays passed as a delegate, not invoked. I keep the field and parameter names for now. They are cosmetic, and renaming them would widen the change. Members that did not change name, such as AntispamInfrastructure, PluginsPath, KsnProxySettingsUpdater and NoServerSelectedMessageSuppresser, still need a check that they exist on the renamed container with the same meaning.

The engine call in the switcher factory has to stay. It is there only for its ordering side effect, so dropping it as apparently unused would be wrong. The tests should pin down the following. The worker publishes one wrapper as both IAntispamScanner and IMimeParser, and that same instance is what the scanner container hands out as its session pool resetter. Moebius logs started and stopped only while it is both enabled and protection is on. Toggling the proxy setting restarts it, so the sequence of log lines is started, stopped, started, stopped.